The incineration field's damage and hit-effect code is cluttered with redundant work. It casts Damage to float before multiplying, fetches the Collider component of something that is already a collider, and stores the spawned hit particle system in a variable that is never used. This clutter also produces compiler warnings. I want it tidied with no change to gameplay: same damage, same shield handling, same effects and sounds.

Today the damage is computed as (int)((float)Damage * Time.deltaTime). The explicit float cast adds nothing, because multiplying by deltaTime already promotes the int to float. The result is then clamped so it is never below 1. The shield branch calls coll.GetComponent<Collider>() to read the tag and again to reach ShieldController. Since coll is already a Collider, calling tag and GetComponentInChildren on it directly gives the same result without the extra lookup. In SpawnPS, the cast result of Instantiate goes into a local PS that nothing reads, so I'll call Instantiate and discard the result. The effect still spawns, the tick timer still advances and the sound still plays.

The same unused-instance pattern appears in the EMP code for AI and player and in the shield-boost light, so I'm cleaning those together. The light whose position is adjusted keeps its variable. The intended behaviour is identical, so a check should confirm the following. A shield with Shield > 0 still takes the clamped damage and gets a particle spawn. An empty shield takes nothing and does not start the tick delay. One-damage ticks at small deltaTime still deal 1.